The resource key for the "FA4 import unavailable" message is a very long name built from the text of an old interim notice about "Etap 6", the documents import and the FVAT 2011–2026 migration wizard. Give it a short name that describes its meaning, so callers stay readable and the key still fits once the message wording changes.

The strongly-typed resources class has a static property whose name spells out a long Polish sentence. Its getter passes the same long key to ResourceManager.GetString, split across two concatenated string literals. The name follows the message text, so any rewording leaves a stale identifier. What the property actually means is simply that FA4 data import is unavailable. I am renaming both the property and the key to FakturaDBContext_ImportDanychFA4Niedostepny. The getter stays a single GetString call that passes resourceCulture, as before.

This designer file is generated from the .resx. So the matching data entry in the .resx (and in any culture-specific .resx) has to be renamed to the same key. If it is not, GetString probably returns null at runtime. Every reference to the old property name, probably in FakturaDBContext, also needs updating or the build breaks. The message text itself could be updated in the .resx while I'm there. A test should check that the new key resolves to a non-null, non-empty string.